In the Advanced options grid, every setting is edited as plain text, so yes/no settings have to be typed as "True" or "False". Boolean settings should be shown and toggled as check boxes in their cell. Other types can stay as text for now, and more cell editors should be easy to add later.

The grid class in Commands.UI exposes only the GridView, and each setting row is edited as a text cell bound to EditOptionsViewModel.SettingValue.Value. That Value is text, and a text that does not read as the setting's type is refused. A boolean is therefore only correct if the user types a parseable "True" or "False". I want a small abstraction for cell editors: an abstract SettingCellType that says which System.Type it can display and creates a Control for a cell, with a static CreateTypes listing the editors for types not edited as plain text. For now that list has only a bool editor. Keeping it a list rather than a hard-coded bool check leaves room for colour, enum or directory editors, since SettingValue already has IsColorType, IsEnumType and IsDirectory.

The check box binds CheckedBinding to Value through a conversion. Text that fails bool.TryParse shows as unchecked, and a null checked state is written back as "False". Writing goes through SettingValue's Store, so it persists as a bool. The grid's column setup probably still needs to consult CreateTypes when it builds the value cell, and that wiring needs a look. A test should pin that toggling the box stores "True" and "False" and that "true" in any case reads as checked.